ResolveExecutable opens a registry base key and a subkey to look up an install path, but it never releases them. Every call, including each time the soft front panel launch availability is checked, leaves native registry handles open until finalization. They should be released as soon as the lookup finishes, without changing the resolved path or the missing-key behavior.

Right now ResolveExecutable calls RegistryKey.OpenBaseKey for the given hive and view, then OpenSubKey for the key, reads the value, and returns either the raw path or the path combined with the executable via LongPath.Combine. Both RegistryKey objects are IDisposable and wrap native handles, and neither is disposed. There is an early return and a normal return, so manually calling Dispose would have to be repeated on every exit path and would still leak if GetValue threw. I'll wrap both in nested using statements around the existing body so every return disposes them.

OpenSubKey returns null when the key is missing. A using statement on a null reference is fine, so the null check and the empty-path fallback keep working as they do now, along with the comment about CanLaunchSoftFrontPanel keeping the button disabled. The returned string comes from GetValue before disposal, so it stays valid. No callers need to change. A test should confirm that a missing key still yields an empty string, a present value without an executable returns the raw path, and a present value with one returns the combined path.